In the tower-defence info window, the steal action leaves the wrong button disabled: the search button is greyed out instead of the steal button. Once a steal search is sent, the steal button should stay disabled until the server replies, so it cannot be pressed twice. It should then be usable again. When no target is found, the window should show current state instead of going stale.

In the branch that calls Send_C1236_STD_SearchAtkMine(false), the code disables btnSearch. That is a copy slip: this is the steal path, so btnSteal is the button to lock while the request is in flight. The reply handler re-enables btnSearch on every response, success or failure, but never touches btnSteal. So after I fix the first line, steal would stay disabled forever unless the handler also re-enables btnSteal. It should do that in the same place, before the result check, so a failure reply unlocks it too.

On success, the handler only plays PlayerEffect when a target was found (refid != -1) and query is set. Otherwise nothing refreshes, so the window keeps showing old state. I'll add an else branch that calls RefreshWnd. A test should cover four things: steal disables only btnSteal, an error reply re-enables both buttons, a no-target reply refreshes the window, and a found-target reply still plays the effect.